The result screen's rank is exposed through a public property named just `i`, which is hard to read and easy to confuse with loop counters in the same method. It should be renamed to `iRank` so callers and maintainers can see it holds the rank, with no change in behavior.

Right now the setter for `i` stores the value in `_i` and calls `updateUI`. For values from 1 to 8, `updateUI` turns on only the `imgNumber` entry at index `i-1`. It then picks a word index `j`: 0 when the value is below 2, 1 when below 6, and another branch after that. Inside that method, `i` sits next to the loop variable `k` and the local `j`, so it reads like one more counter even though it means the rank. I want a pure rename of the backing field to `_iRank` and the property to `iRank`. I'll keep the `i` prefix for integers that the name already hints at, rather than switching to a different style like `rank`. Every comparison and bound stays exactly as it is.

Since the property is public, any code that sets `.i` on this component breaks. I still need to search the project for those references, because nothing else changes alongside this. The private backing field isn't serialized, so the rename probably loses no scene data. A test should confirm the behavior is unchanged. Setting `iRank` to each value from 1 to 8 should activate only the matching number image and pick the same word, and values outside that range should leave the images untouched.